Quitting the application through its own quit path does not actually exit. The window's Closing handler cancels the close and starts the asynchronous close flow again, so the app loops or stays open. Once the quit work is done, the application should shut down cleanly.

Right now the quit routine saves the temp settings, including ShowOnboarding, and then calls Close(). That raises Window_Closing, which always sets e.Cancel = true and calls CloseApplication(). The handler is written that way because a synchronous Closing event can't wait on the async cleanup. So the close is cancelled, and the async flow probably ends up back in the quit routine. The window never finishes closing, or the cleanup runs a second time.

I need to tell a user-initiated close apart from the final one that comes after cleanup. I'll add a private m_QuitCompleted flag and set it just before ending the app. Window_Closing returns early when the flag is set, without cancelling. I'll also replace Close() with Application.Current.Shutdown(), so the whole app exits and not just this window, in case other windows keep it alive. Shutdown should still raise Closing on the open windows, and that is exactly why the guard is needed. A test should check that a single quit ends the process and that CloseApplication runs once. It should also check that a close from the window chrome before quitting still goes through the async path.